Every event-log call across the Server.Web pages passes the event ID as the bare literal 4097, in both WriteMessage and WriteException calls. Nothing in the code says what 4097 means. Anyone reading, filtering or changing these IDs has to guess or search for the magic number, and it is easy to mistype it in a new call. I want all these log calls to refer to the event ID through a named, shared definition. The logged values should stay the same, so that existing event-log filters and monitoring keep working.

In this page, every logging call passes 4097 as the event ID. That covers the invalid-post-format warning written through WriteMessage and the exception logging written through WriteException in the page-load catch, the error handler and the later catch blocks. The last of those catches wraps its logging in its own try/catch and returns false. The same literal appears in the sibling pages: the address, order, error-message and file-upload handlers, including calls that go through the fully qualified VellevanX.Core.Logger.Logger path and the shorter overloads that take no trailing 0. The number carries meaning but has no name, so it is scattered everywhere.

The fix is to refer to the ID through a named enum member. I'll use LogEvents.EXECUTION_EVENT and cast it to int at each call, because WriteMessage and WriteException take an int event ID. I'd rather not change the logger signatures to accept the enum. That would touch the shared core logger and every caller at once. The cast keeps the change mechanical and local to the call sites. A class-level const in each page would also work, but it would still duplicate the definition. I still need to confirm that LogEvents exists with EXECUTION_EVENT equal to 4097, and that it resolves from the Server.Web and Server namespaces. The file-upload handler sits in plain Server, so it may need a using directive.

The behaviour has to stay identical. The event type (Warning), the source string "Vellevan Server, Version 0.1.0", the messages, the Server.Transfer redirects, and the rethrow or return-false paths all stay as they are. Only the expression that produces the ID changes. If the enum value were anything other than 4097, monitoring keyed on that ID would silently break. That is the main risk to check.

Every file that still contains a hard-coded 4097 needs the same edit, including ones I haven't opened yet, so I'll search for the literal across the solution. A test can't easily reach the event log, but a small unit test asserting that (int)LogEvents.EXECUTION_EVENT equals 4097 would pin the contract down. A clean build confirms that every call site resolves the enum.